The credit and collections test descriptions no longer match what the tests check. The World helper's summary says only "a student with an invoice", though the invoice is 10,000 and comes from an enrolment. Two test names also leave out that the flows write documents. The names and summary should state these things, so a failure report makes clear what broke.

The World fixture in CreditoBecaCobranzaTests sets up a signed-in administrator, an open cash session and a student with an invoice. Its summary says only that. The tests probably depend on the invoice amount and on it coming from an enrolment. A reader should not have to dig through CreateAsync to learn that, so I'll note the 10,000 enrolment invoice in the comment. I should check that figure against the setup code before I write it. The credit test is named Credito_OfferedRequestedApprovedPaidInOrderAndVoided, and the cobranza test is Cobranza_PortfolioAlertsStatementContactAndAgreement. Both now also check that documents get written, which the names don't say.

I'm only renaming and rewording. Each name gets an "_AndDocumentsWritten" suffix, and the rest of the name keeps the same step order. Splitting the document checks into separate tests would mean building a new World for each one and replaying the whole flow. That costs more and says nothing new. Test method names are discovered by reflection, so nothing else should call them, but CI filters or docs that mention the old names still need a look.